The excavator level tests read material texture names by borrowing a helper that lives inside the paint screen test class. One test class leans on another's internals, which is awkward. This texture lookup should be a shared test utility that any test class can use directly.

Right now `PaintScreenTests` has an internal static `Texture(painted, material)`. It finds the named object with `Play.Named`, gets the texture in slot 0 of the given material, and returns that texture's name, or null if there is no texture. `ExcavatorLevelTests` calls it as `PaintScreenTests.Texture`, so the two fixtures are coupled only because of where this helper happens to sit. Object lookups like `Named` and `CameraOn` already live on the static `Play` class, so a texture query belongs there too.

I'll move the helper onto `Play` as a public static and have it use `Engine.Named` directly, the same way the neighbouring `Play` helpers do. I'll keep the null check for an empty slot. Then I'll delete the copy in `PaintScreenTests` and point both test classes at `Play.Texture`. The behaviour doesn't change, so the existing assertions are what should pin it down: body materials 1 and 2 and arm material 0 get the expected `ExcavatorTextures[n]` names for each scheme, and the play-button path still shows textures 2 and 3.